Several controls on the main form do nothing when used. The Agreement button, the Clear menu item, the Customer Mobile Call button and the Order Service Stock button ignore clicks. Pressing keys in the payment reference box does not trigger the payment search. On the order service tab, the total price does not update while amount, price or discount are being edited. Picking a name or number in the order service and order agreement combo boxes does not fill in the matching template fields. Users expect all of these to respond, so each needs to be hooked up.

Right now the designer code for these controls sets their properties but leaves out event subscriptions that the form clearly expects to have. For example, buttonAgreement has only an EnabledChanged handler and no Click handler. ToolStripMenuItemClear has a name and text but no Click. buttonCustomerMobileCall and buttonOrderServiceStock also have no Click. textBoxPaymentReference reacts to TextChanged but not to KeyDown. The order service amount and discount fields have Enter and Leave handlers and the price field has a Leave handler, but none reacts to TextChanged. Because of this, the controls are visible and enabled but do nothing, or they only recompute when focus moves away.

The handler methods these controls need probably exist already in the form's code, under names that belong to sibling controls. There is buttonAgreementPost_Click, rensaToolStripMenuItem_Click ("rensa" is Swedish for clear), buttonCustomerMobilePhone_Click, buttonTemplateServiceStock_Click, textBoxPaymentSearch_KeyDown, textBoxOrder_UpdateTotalprice, UpdateTemplateServiceComboBoxes_DropDownClosed and UpdateTemplateAgreementComboBoxes_DropDownClosed. I will confirm each one before wiring. The simplest fix is to subscribe the existing handlers instead of writing new ones. Reusing them keeps the order and template views behaving the same way, and it avoids a second copy of the logic that could drift.

One alternative is to use SelectedIndexChanged on the name and number combo boxes. comboBoxOrderServiceNumber already has a SelectedIndexChanged handler, so adding a template refresh there could run twice, and it would also fire when the index is set in code. I am choosing DropDownClosed instead, because it fires only after the user finishes choosing, which is what the template versions appear to do. For amount, price and discount I am choosing TextChanged rather than Leave, so the total updates while typing. The existing Leave handlers stay as they are, and they probably still normalise formatting.

The edge cases come from reusing handlers across controls. textBoxOrder_UpdateTotalprice will run on every keystroke, including when a field is empty, holds a partial number or contains a lone minus sign. I need to check that it parses defensively and does not throw or show an error mid-edit. It will also run while the form fills these fields in code. If the Leave handlers rewrite the text, TextChanged fires again; that should be harmless unless the total calculation itself writes back into one of these fields, which would cause a loop. The DropDownClosed handlers fire even when the user closes the list without picking anything, so they must cope with SelectedIndex being -1. textBoxPaymentSearch_KeyDown probably triggers the search on Enter. It should not treat the reference box differently from the other search boxes, and it may also trigger on keys the reference box's own TextChanged already handles, so I need to check how the two interact. I also need to check that the shared handlers do not use the sender to find their data, since they were written for other controls. For example, buttonAgreementPost_Click may assume a particular button was clicked.

Nothing else should need changing as long as the handler signatures match EventHandler and KeyEventHandler. I will rebuild to confirm every name resolves.

Tests should check each wiring. Clicking Agreement posts the agreement. Clear empties the list view. Mobile Call starts a call to the customer's mobile number. Order Service Stock opens the stock view. In the payment reference box, pressing the search key runs the search. Editing amount, price or discount updates the total immediately, including with blank or invalid input. Closing the name or number drop-downs fills the matching template fields, and nothing breaks when no item is selected.